The Ellanor 2.9 customer account adaptor keeps everything in one long class: the large account-record query method and the small support helpers it depends on, such as the date-clause builder and the terms due-date calculation. That makes the file hard to navigate and review. It also does not match how other adaptors are being organised, where general adaptor methods and support methods live in their own parts of the class. I want the support code split out along the same lines so the adaptors are consistent. Every generated query and every calculated due date must stay exactly the same.

Right now the adaptor class is declared as a plain class deriving from Adaptor. Its account-record method builds SQL by string concatenation for invoices, transactions, back orders, payments and credits. Wherever a date range applies, it calls this.setAccountingRecordDateClause with the begin and end dates and a column name: DTRN_DATE, DHIST_DATE or DOH_DATE. When it fills in invoice due dates, it calls this.getAccountRecordTermsDueDate with the terms type, the terms value and the row's date. Those helpers sit in the same file as the large query method, and that is what makes it unwieldy.

The other adaptors are moving to a partial class layout. The MYOBEXO86 adaptor, for example, is a partial class with "General Adaptor Methods" and "Support Methods" regions in their own part. I want Ellanor 2.9 to follow the same shape. So the first step is to declare the class as partial, which lets the helpers live in another part of the same class without any caller having to change how it reaches them.

I also drop the explicit this. qualifier on the helper calls. An unqualified call resolves the same way for an instance method and keeps working if a helper that touches no instance state is later made static. A this.-qualified call to a static method would not compile, so the bare form is the more robust choice.

I considered a separate static utility class, like the PurchaseOrderUtils helper the Welbedex adaptor uses. I am not taking that route here. Every call site would need a class-name prefix, and anything a helper reads from the adaptor would have to be passed in. A partial class keeps the helpers as members of the adaptor and keeps the call sites short. The cost is that the other part must match: the same namespace, the same class name, the partial modifier and, if it names a base, the same Adaptor base. Otherwise the build will fail or the parts will disagree. I still need to confirm that the helpers' definitions are moved rather than copied, because a duplicate member across partial parts is a compile error.

Behaviour has to be identical. The query text around the date clauses stays as it is. That includes the "ORDER BY 1 DESC" on the transaction union, the doubled single quotes in the account ID, and the spaces around each clause. The due-date path also keeps its existing handling: when the helper returns DateTime.MinValue, dueDate is left unset, and if the calculation throws, the row is still added. Nothing in the query-building logic itself changes. Only the qualifier on the calls and the class modifier differ.

A test should pin down the generated SQL for each record type across several date ranges: a range with both bounds, one with only a begin date, one with only an end date, and the branch that filters by key record IDs instead of dates. Each should match the current output character for character. It should also cover getAccountRecordTermsDueDate for each supported terms type, including an input where the helper returns MinValue, to confirm the due date stays unset. Finally, a build check should confirm the class parts compile together without duplicated members.